Before the laptop SQL Server instance installation starts, a check is supposed to refuse it when Fabrikam Suite was launched from the configured root path. It misses the case where one path ends with a backslash and the other does not. Both spellings should count as the same folder.

Right now the guard compares szPathCoalaClientEnvByExe and szPathCoalaRacineEnregConfig with a case-insensitive string equality, using ToLower on both sides. That ignores case but not the trailing separator. A path derived from the executable and a path read from the saved configuration can easily differ only by a final backslash. When they do, the check fails to match and the installation goes ahead, even though the suite is running from the very folder the message warns about.

I'll normalise both sides with the existing helper ClassesDAO.CopyLibrary.szRajouteAntiBarre before lowering. Judging by its name it appends a backslash when one is missing, so both paths end up in the same form. Stripping the separator or using a full path-equality API would also work, but reusing the helper the project already has keeps the convention consistent. A test should pin down four pairings: with and without the trailing backslash, mixed case, and truly different paths. The last one must still fall through to the next branch. I should also check how the helper handles empty strings.